A SynXis HTNG reservation whose room stay total has a before-tax amount but no taxes element fails to load into the PMS, even when it is pushed asynchronously. Such reservations should be accepted, with the missing taxes counted as zero in the price comparison.

When roomStay.Total has AmountBeforeTaxSpecified, the price used for comparison is AmountBeforeTax plus Total.Taxes.Amount. That assumes a Taxes element is always there. If SynXis omits it, Taxes is null, reading Amount throws, and the reservation never reaches the PMS. A Taxes element that is present but has no amount is a second case. I don't want its default Amount to be read as a real value.

I'll keep the existing rule that the comparison is made against an after-tax total. The only change is that taxes are added when Taxes is not null and AmountSpecified is true, and zero is added otherwise. The AmountAfterTax branch stays as it is. A test should push a reservation of two nights at 100 with a before-tax total of 200 and no taxes element. It should then check that the PMS receives ManageReservations carrying the external code and that the SynXis reply reports success.